The main form's startup and shutdown code refers to its fields, ribbon pages, menu items, connections and helper method by names that do not match how those members are declared on the form's class. The form's partial files do not agree on what things are called, so MainForm does not build. The startup code should use the members' declared names, so that MainForm compiles again. Nothing a user sees should change: the same settings, registry values, ribbon page selection, connections and menu state as now.

The startup routine does a lot in one place. It sets the path of the settings file. It restores the last selected ribbon page from a saved value, falling back to a default page. It builds a date-time pattern. It reads per-user connection details from a registry key, or seeds them from a resource file next to the executable. It creates three connections and loops until the first one opens, then applies user mode, help file and font settings. At shutdown, the matching code closes the connections. Throughout, it uses names such as ResourceFilePath, StockPage, PosPage, VendorKey, ServerAlias, FirmCode, UserMode, ConnectionMain, ApplyUserRights, AdminModeItem and HelpFileName.

The problem is that those names are not what the class declares. The members are probably declared in the designer part and the other partials as SettingsFilePath, ribbonHome, ribbonPageBrowsers, ribbonPage1, ribbonPageProcess, ribbonPageTransactions, ribbonPageTransfers, ribbonPageReports, ribbonPageSettings, RegistryAppName, DataSource, UserName, ViewSetting, Connection1 to Connection3, ApplyMenuPermissions, bbiCash, bbiQues and ViewTitle. The date-time pattern field is declared as ekjh, a name whose meaning is unclear, but it is the declared one, so I use it. Sibling partials have the same mismatch. The click handlers refer to SupplierButton and OrderButton where the declared items are barButtonItem262 and barButtonItem265. The menu-refresh code uses inactiveBackColor where the field is FormBackColor. Those files get the same treatment.

I could add properties under the descriptive names that forward to the declared members. That would leave two names for every field, and designer-generated declarations would keep drifting from the code. Renaming the declarations instead would mean editing designer-owned code that the other partials already rely on. Renaming the references is the smallest change that makes every part agree. The cost is that some names now read worse, for example ribbonPage1 or bbiQues. I accept that for consistency.

The mapping has to be exact, especially for the ribbon pages. Each saved value must still select the same page object it selected before, even where the new name hints at a different page. StockPage becomes ribbonHome, OrdersPage becomes ribbonPageBrowsers, PosPage becomes ribbonPage1, and so on down the chain. The else fallback and its comment stay on the same page as the third named case. I also update the comments that mention the old names: the VendorKey registry path note, the FirmCode quote-doubling note, the ServerAlias clearing note, and the UserMode sort note. That keeps the comments truthful. All StringTable lookups, conditions, and the order of registry reads and writes stay as they are. Only the identifiers change.

Every use in the file has to move together. That covers the three registry path constructions for the connection key, the three for the font key, the SetValue and GetValue pairs, the ODBC lookup that fills Separator and DataSource, the level check against AccessLevel, the connection open and close blocks, and the check, caption and help-namespace assignments for the two mode items. If I miss one reference, the build stays broken. ConnectionPrimary is left as is at shutdown, since it already matches its declaration.

The first test is that the whole project compiles with no unresolved identifiers in any MainForm partial. Beyond that, I would check three behaviours. Each stored ribbon value should reopen the same page as before, and an unknown value should open the default page. The registry key path and value names should be unchanged, so existing users keep their settings. The connection loop should still open the first connection and close all of them on exit.